A user's class list can only be edited one class at a time. There is no way to find a given class in the list, and no way to drop a user from all their classes at once, either for the active school year or across every year. Bulk operations such as re-enrolling users at year change or clearing old enrolments need this. Today callers have to loop by hand and risk leaving stale enrolment rows behind.

This list of a user's classes already has a way to add a class and insert the TurmaUtilizador link, and a way to remove a single class and delete its link. I want two more things. The first is a lookup by class that returns -1 for a null class and otherwise defers to IndexOfID, so callers don't have to null-check. The second is a bulk removal that clears the in-memory list and deletes the persisted links. I won't just iterate the in-memory list and call the single remove. The list may hold classes from any year, and when todosAnosLectivos is false I must only touch the active year. So I query the database afresh with TurmaList.SelectRowByUtilizador, with or without Sige3AppBase.AnoLectivoID.

Edge cases: if the owner is null or unsaved (ID 0) I still clear the list but skip the database. For each class I delete every TurmaUtilizador returned by GetByTurmaUtilizador, in case duplicates exist. One odd result is that the list is cleared entirely even when only the active year's links go. Callers should probably reload afterwards, and this is worth a look. Tests should check that only the active year's links disappear when the flag is false, that all disappear when it is true, and that IndexOfTurma(null) returns -1.